The notification action type, like its sibling notification and route classes, still imports and lives under an `EldeRen` namespace tree. Its Event and Text members also point at types directly under `EldeRen.Core`. The rest of the code is moving to the `GeneXus` namespaces, so these names no longer line up and the notification classes will not build against it. The action button type should live under the matching `GeneXus` notifications namespace and refer to its event and localized-text types where they now live. Its serialized form and runtime behaviour should stay the same.

Today the action button class imports `EldeRen.Application`, `EldeRen.Utils` and `EldeRen.Resources`. It is declared in `EldeRen.Core.elderen.common.notifications`. Its `gxTpr_Event` and `gxTpr_Text` properties, and their backing fields, are typed as `EldeRen.Core.SdtEvent` and `EldeRen.Core.SdtLocalizedText`. Both getters create the object on first read and call `SetDirty`, which is why the comments warn that a read makes the member show up in later JSON output. The sibling files make the same move: the default-action, sound and route-leg classes and the directions request all go from `EldeRen.*` to `GeneXus.*` and from `elderen` to `genexus` in the namespace path. If this file stays behind, its usings and namespace no longer match what the others declare and import, and the build probably breaks.

The event and localized-text types need special care. The default-action file already resolves `SdtEvent` as `GeneXus.Core.genexus.common.notifications.SdtEvent`, with a matching `SdtEvent_RESTInterface`, so I use the same fully qualified name here. By analogy I use the notifications namespace for `SdtLocalizedText` too, though where it is declared still needs a check. A short name would also resolve, since the class sits in that same namespace. I keep the full qualification because the surrounding classes use that style, and it avoids any chance of binding to a same-named type elsewhere under `GeneXus.Core`.

What stays the same is the behaviour:
- The `XmlElement`/`SoapElement` names "Event" and "Text" do not change.
- The lazy creation with `SetDirty` on first read does not change.
- The field defaults of null do not change.
- In the sibling files, the `DataContractAttribute` wire namespace stays "EldeRen" and only `GxJsonSerialization` gets requalified. Any REST wrapper in this file should follow that pattern, which I still need to look at.

Other files that reference this action class, or `EldeRen.Core.SdtEvent` and `EldeRen.Core.SdtLocalizedText`, need the same update. A project-wide search for remaining `EldeRen.` qualifiers would catch them.

The first check is that the notifications set compiles. Beyond that, a test should serialize an action with Event and Text set and confirm the XML element names are unchanged. It should also confirm that reading an unset `gxTpr_Event` or `gxTpr_Text` still creates an instance and marks it dirty.